Two problems in the proctor-assignment checks. The per-period checks for consecutive assignments and the per-period total are only run for periods 1 to 6, so timetables with more periods go unchecked after the sixth. Two error messages are also wrong: the group-count warning shows the wrong name, and the "this time" limit says hours when the value is minutes.

Right now, when .HContF or .HTotF is set, the checking loops run i from 1 to 6, and a comment says only those periods are examined. GetV1(n, j, i) and GetTPTot(n, i) are indexed by period, and MHour appears to be the configured number of periods. So any period past 6 never gets its continuity or total check, and JustHTot is never called for it. I'll make both loops run from 1 to MHour and drop the stale comments. I don't want to raise the literal 6 to another fixed number, because the bound should follow the real period count. One thing still needs a look: whether MHour can be smaller than 6 and whether the arrays are sized to it. Only the second would have to hold for the loop to be safe.

In GetError, case 16 builds its text from RName(EG, 0), but the message is about a group's count, so it should use GName. Case 22 prints NowTime with "時間" while case 21's YearTime uses "分". NowTime is probably also in minutes, so the unit should be "分". A test should place assignments in a period after the sixth and check that violations there are flagged. It should also check the wording of error texts 16 and 22.